The IFCANNOTATION entities the IFC writer emits carry one more attribute than the annotation entity defines, with a trailing `$` after the representation. Strict parsers and validators can reject or misread exported text annotations. Each annotation should be written with exactly the attribute list the entity defines.

Right now the annotation line is written as GlobalId, owner history #7, the element label as Name, the escaped text as Description, `$` for ObjectType, then the placement and the product shape representation, and finally one more `$`. IfcAnnotation has only the seven attributes it inherits from IfcProduct, probably in the schema this writer targets too; I should confirm that against the header. So that last `$` is an eighth value the entity has no slot for. It slipped through because the existing test only checks that the line contains the label and text. The fix is to drop the trailing `$` and leave every reference and the placement and axis entities as they are.

The test needs to pin the whole record, not a substring. I'll anchor a regex from `=IFCANNOTATION(` to `);` at the end of the line: a quoted GUID, #7, the joined label 'Line 1 Line 2', the escaped 'it''s', `$`, then exactly two entity references. Any stray extra attribute would then fail it.